The red point badge components take their value through a parameter named `num`. The name is vague and does not match the comments, which speak of "counts". It also reads poorly next to the clamp logic. I want the parameter renamed so that it clearly reads as the badge count, with the same name in every red point class and no change in behaviour.

Right now `UpdateState(int num)` works like this. A value above zero activates `target`. If `numText` is present, it is shown too, with either the exact value or a value clamped to `ClampCount` plus a "+" suffix. A `ClampCount` of zero or less falls back to 99. The comments already call this value a count, for example "Counts of zero or less hide both the target and the text", so `num` is just a weaker name for the same thing. I'll rename the parameter to `count` and update every use in the body. That includes the reassignment `count = max` before "+" is appended. The comparisons and branches keep their exact form.

The sibling red point classes have the same `UpdateState(int num)` signature. One uses `showSpecificValue`/`clampCount`, and another only toggles `target` via `num > 0`. They should get the same rename so the family stays consistent. Positional callers like `UpdateState(triggerd ? 1 : 0)` are unaffected. Any call that passes the argument by name as `num:` would break, though, so I still need to search for those. Existing tests, if any, should continue to show that counts ≤ 0 hide the badge, that a clamp of 9 with 12 shows "9+", and that clamp 0 with 150 shows "99+".